Angle conversions across the code use hand-typed pi literals, written as 3.1415926535897931 in some places and 3.141592653589793 in others. This makes them hard to read and easy to mistype. The aim is one consistent way of writing pi everywhere, including in this file's degree output, with no change to any output value.

In this file, the section that writes a node's position converts Latitude and Longitude from radians to degrees by multiplying by 180.0 and dividing by the literal 3.1415926535897931. It then formats the result with the format string from Strings.Get(15835). Height is appended unconverted. The literal is the double nearest pi, so Math.PI has the same bit pattern. Using it changes nothing in the formatted text, but it states the intent and matches the other files being cleaned up the same way.

I considered a local helper for the conversion, but that adds a name for a one-line expression. Math.PI is the constant the framework already provides. The literal 6.283185307179586 in the wrap checks elsewhere could become 2.0 * Math.PI, but I'm leaving those literals alone here. A test should assert that 0.5 rad still formats to about 28.6479 degrees, with the same string as before.